The sound settings and the game's sound effects are incomplete. The music and effects toggles in settings flip the mute state on every call instead of taking the state the toggle shows, so the saved setting can drift from what the UI displays. Beyond that, much of the game is silent: upgrade buttons, chest rewards, unit attacks and deaths, explosions, alerts, and the win and lose results. Battle sounds should get quieter under the end-of-battle dialog and stop when the player leaves the battle. The ship view's weapon preview should play its shot sound, and a looping weapon should keep firing until the preview stops.

Right now SoundManager has two sources, audioSourceBGM and audioSourceSFX, with isMuteBGM and isMuteSFX applied to them at startup. OnToggleBGM and OnToggleSFX take no argument and just negate the flag, then write it to PlayerPrefs under "MuteBGM" and "MuteSFX". A UI toggle that calls this on a value change, or calls it twice, ends up out of step with its own checkbox. The fix is to pass the desired mute state in and assign it, so the stored value always matches what the toggle shows. Every caller of these two methods has to change to pass a bool, probably the toggle's value, and I need to check how the settings UI wires them.

Battle sounds need different handling from menu sounds. The win dialog should play its jingle at full volume while the fighting underneath goes quiet. So I am adding a third source, audioSourceIngame, just for battle one-shots. ChangeVolumeIngameDown sets its volume to 0.3, and MuteAudioSourceIngame stops it and puts the volume back to 1, so the next battle starts at full level. If I shared audioSourceSFX instead, lowering it would also quiet the win and lose sounds. The in-game helper checks isMuteSFX before each PlayOneShot, so the one effects setting covers both sources. That check runs only when a sound starts, so a battle sound already playing when the player mutes will finish. Because the source is new, the scene that holds SoundManager needs it assigned, or the in-game calls will throw.

The named wrappers (ButtonUpgradeSFX, ChestRewardSFX, WinSFX, LoseSFX on the effects source; attack, die, explosive and alert on the in-game source) keep clip names in one place. Attack and death sounds take a clip name because they vary by unit. Clips load from "Sound/" plus the name, which probably matches what PlaySFX already uses. The clips have to exist under Resources/Sound.

For the ship view preview, a one-shot weapon can use the existing PlaySFX path. A looping weapon needs a real clip on audioSourceSFX with loop turned on, and StopShootSFXUI turns the loop off and stops the source. Stopping that source probably also cuts any one-shot UI sound playing at that moment, which seems acceptable for a preview. The looping preview still respects the effects mute because it plays through audioSourceSFX, whose mute flag the toggle sets. The view has to call the stop method when the preview ends or the view closes.

A test should pin these down:
- Calling OnToggleBGM(true) twice leaves the music muted, with PlayerPrefs set to 1.
- After ChangeVolumeIngameDown the in-game volume is 0.3. After MuteAudioSourceIngame it is 1 and the source has stopped.
- In-game effects do not play while isMuteSFX is set.
- PlayShootSFXUI with isLoop true sets loop and the clip, and StopShootSFXUI clears loop.